The tests that push a request through Form1's processing call it directly on the test thread. That thread has already created list boxes, so it carries a WinForms synchronization context. When the processing makes a blocking service call, the call can't complete on that context and the test hangs or fails instead of producing a response or error file. This happens both in the general send-and-read-back helper and in the error-path test for GetUgyfel. The tests should run the processing the way the application does, from its timer, so that they finish and check real behaviour.

Right now the Kuld<T> helper and the GetUgyfel error test both call Form1.KeresFeldolgozas(ref ert) directly on the xUnit thread. According to the test class, that thread has created list boxes, so it has installed a WindowsFormsSynchronizationContext. The WCF client proxy picks up the current synchronization context. A blocking service call made from that thread then waits for a continuation to be posted to a message loop that never pumps, so the call stalls. In the real application the timer fires KeresFeldolgozas off the UI thread, so the app never hits this. The tests are the odd ones out.

The least intrusive fix is a small private helper that starts a new Thread, runs KeresFeldolgozas(ref ert) on it and joins it at once. A fresh thread has no synchronization context, which matches the timer's worker. Capturing the field ert in the lambda is fine: ref to a field works inside a lambda, where a ref or out parameter could not be used. It also means any changes the processing makes to ert, such as HibaSzov, are visible to the assertions after Join. I could clear SynchronizationContext on the test thread or stop creating the list boxes there, but that would change shared fixture state, and the list boxes are probably needed by Form1. A dedicated thread keeps the test thread untouched.

Edge cases: an exception thrown on the worker thread won't reach xUnit as a test failure. It would be unhandled on that thread. KeresFeldolgozas probably catches and writes its own error files, since the error test expects files in HibaDir. Still, this is worth keeping in mind. Join has no timeout, so a genuine hang still hangs. That is acceptable for now. I need using System.Threading.

Every direct call site should go through the helper: the one in Kuld and the two in the GetUgyfel error test. The existing assertions already pin the behaviour. For a successful call, the response file appears in ValaszDir and the request file is moved to KeresKeszDir. For the two failures, the HibaDir text naming the missing UgyfelId or the unknown 987654 is written, and ValaszDir stays empty.